Turning a page whose content stream array is empty into a form XObject/template fails: the code reads the first content stream even when there is none. An empty page should produce an empty template rather than throw.

Right now the conversion builds targetStream, sets its BBox from cropBox, and then branches on contents. When contents.Length is greater than 1, the streams are decoded, concatenated through a memory stream, cleaned with TemplateOptions.CleanWindow and marked FlateDecode. Everything else falls into the plain else, which shares contents[0] as is and copies its Filter. The comment even admits that an empty array lands there too, so reading contents[0] fails on a page with no content.

The narrowest fix is to guard the single-stream branch with contents.Length == 1. An empty array then takes neither branch, and the target stays an empty stream with just its BBox. That way I don't need a separate early return or a made-up placeholder stream. The comment should say the empty case takes neither branch. A test should convert a page with an empty contents array and check that nothing throws and the result has no Filter and no data. It should also check that the one-stream and many-stream paths work as before.